In JingleGUI's per-element setup, the method copies `rect` into a local `r` that adds nothing, and then uses `r` for every lookup. Tidy this so the method reads directly from its input. The goal is easier reading, with no change in behaviour.

Right now the element-setup method in JingleGUI copies `rect` into a local `RectTransform r`. It then calls `r.GetComponent<Toggle>()`, `r.FindChild("Button/Jingle Name")` and `r.Find("Trennstrich")` through that copy. The local is only an alias for the same object. It adds a name a reader has to trace back to where it came from, and it gives no caching or narrowing benefit. Using `rect` directly in those three calls removes the alias and keeps every lookup exactly as it was.

The other options are to rename the local to something more meaningful or to leave it alone. Neither helps, because `rect` already says what the object is. `Toggle t`, the jingle-name text lookup that uses `jingleController.availableJingles[num]`, and the separator handling for the first element stay the same. I need to check that nothing further down in the method still uses `r`, or the code will not compile. Since behaviour does not change, no new test is needed. A quick manual check that the jingle names and separators still render is enough.